The compile step's method still uses snake_case locals with leftover prefixes: source_trees holds raw source text paired with file paths rather than syntax trees, assembly_name breaks C# camelCase convention, and pre_errors suggests a later error pass that does not exist. These names mislead anyone reading or reviewing the compile path. I want them renamed to plain camelCase names that say what each holds, with behaviour left exactly as it is: the same inputs should give the same deduplication, the same assembly naming and the same rejection messages.

Right now the compile method builds a list named source_trees of (Source, File) tuples. Inserted base64 source goes in first with an empty path, then every existing .cs file from the instructions. It is a list of strings, not SyntaxTree objects. The real trees come later, in a separate list called trees, built by grouping on the source text and keeping the first of each group. Having both source_trees and trees next to each other is the main confusion. Renaming the first one to sources makes it clear that it holds raw text and trees holds parsed output.

assembly_name becomes assemblyName so it matches the C# camelCase used for the other locals in this method, such as diagnostics, compilation and references. pre_errors implies there is a post-emit error pass. The comment there says any error rejects before emit, and no post-emit pass appears near it, so errors is the more accurate name.

I am only renaming locals, not adding helpers or restructuring the dedup, because the goal is readability without changing behaviour. The edge cases to keep intact are these. The GroupBy still keys on the Source text, so inserted source still wins over a file with identical content. The empty-path entry for inserted source stays as it is. The fallback to Guid.NewGuid() for an unnamed assembly is unchanged. The errors query is still lazy, and it is only enumerated by the foreach that appends diagnostics. Every use of each renamed local has to change with it, at the two Add calls, the GroupBy, CSharpCompilation.Create and the diagnostics loop. A missed use would fail to compile, so the compiler catches it.

Similar renames are probably happening in sibling files as part of the same cleanup, but this method's locals are all private to it, so nothing outside the method depends on the names. A test does not need anything new. The existing compile tests should pass unchanged, in particular that duplicate sources compile once, that an unnamed build gets a distinct identity and that an error produces a State 2 rejection with the same message text.